The underfloor-heating domain extension cannot be driven by the V2 engine. The loader finds the extension through its manifest, but the created instance is not recognized as an engine domain extension, so the new solver cannot hand it a routing parameter, take its tasks and apply controls through its action mediators. The extension should be created and used by Engine V2 like any other engine domain extension. Its existing MPC and display behavior must keep working. The room setup, including how the entry point and cold walls are worked out, must give the same result as today.

Today `UnderFloorHeatingDomainExtension` implements `IDomainExtensionMPC` and `IDisplayObjectInfoServiceProvider` only. Code that asks whether an instance is an `IEngineDomainExtension` gets a no for it, so the V2 path cannot treat it as an engine domain. The fix is to add `IEngineDomainExtension` from `BelviLix.AutoDesign.Engine.Shared.Interfaces` to the class's interface list and import that namespace. Another option is to adapt the extension through a wrapper on the engine side. I don't want that, because the loading service activates the type from the manifest directly, and the instance itself has to pass the assignability check. I still need to check what members `IEngineDomainExtension` declares and whether the class already provides them. If it doesn't, they have to be added too.

The entry-point setup also has to follow the current signature of `GetEntryPoint`. Right now the room loop passes `coldWalls` by `ref` and also as the last argument. If the parameter is now `out`, the call site has to say `out coldWalls`. That still works, because the last argument is read as a plain value when it is evaluated, and the out slot only takes the variable's address. So the method still receives the current cold-wall list and can replace what the caller keeps. The method must assign the out parameter on every path, which I should confirm in its body. The comment above the call says "by ref", so I'll reword it to match. The `BelviLix.AutoDesign.Models.Data.Geometry` using is probably no longer needed in this file, or it now clashes with another `Geometry` name. I'll drop it and make sure the build stays clean.

Tests should follow the engine's own route. The manifest reference should resolve with feature key "UnderfloorHeating/V2". The activated type should be assignable to both `IEngineDomainExtension` and `IDomainExtensionMPC`, with a non-null environment mediator. For a single room with one cold wall, `InitializeParameter` should give a valid environment with exactly one cold wall. Running a task through a fresh action mediator should apply a control without throwing.